UIMgrMenu carries explicit casts that do nothing. Values are cast to the type they probably already have: march lookups, popup creation, the gold and power socket payloads, and the shogun card code. These casts add noise and make readers wonder whether a real conversion happens. They should go away with no change in behaviour, so the code reads plainly and any real type mismatch shows up at compile time.

Across the partial UIMgrMenu class, several spots wrap a value in a cast to the type it is assigned to. GetMarchInfo(marchID) is cast to CommonData.MarchInfo in the in-work popup lookup and in the battle result push. AddPopUp is cast to GameObject. The .Long field of the JSONObject2 gold and power payloads is cast to long. card.shogunCode is cast to int in the other partial file. If those members already return those exact types, each cast is an identity conversion: it compiles to nothing and only hides intent. I plan to confirm the declared return types first. If GetMarchInfo returned object, or Long were a double, or shogunCode were an enum or long, dropping the cast would break the build or change narrowing. That failure is exactly what I want, since it is loud rather than a quiet behaviour change.

I prefer removing the casts over switching to `as` or var. `as` would quietly turn a mismatch into null, and var would hide the declared types that make these lines readable. Nothing else needs to change, because runtime behaviour stays identical. The null check on m still runs after the march lookup. The gold and power values still flow into RefreshGold and RefreshPower. A clean compile is the main test. A quick check that the gold and power updates and the battle result push behave as before is a reasonable confirmation.